A character placed at the edge of the grid can end up partly off the grid. For example, a multi-tile NPC saved at a position on the far edge is kept there instead of being moved inward. The nearest-free-position search should only return spots where the whole footprint fits inside the grid. It should also search far enough to actually reach such a spot.

The search walks a spiral outward from testPosition using GetSpiralIndex. It skips any position whose origin lies outside zero to gridSize. That check looks only at the origin tile. A tile with tileSize larger than one, placed near the right or top edge, passes the check even though its other cells hang off the grid. The fix is to bound the origin so the origin plus tileSize stays inside the grid. The upper limits become gridSize minus tileSize on each axis, inclusive.

The iteration cap is also too small. maxDif times maxDif does not cover a square of radius maxDif around the start. A spiral that reaches distance maxDif in every direction needs (2·maxDif+1)² steps. Without that, the search can stop before reaching a valid in-bounds spot. A test should put a large NPC at the far corner, disable walking, and check that it gets pulled inward by exactly its overhang.